Several methods in the QBO connect provider build a result in a local variable and then immediately return it. This happens with the generic list fetch, the invoice and credit batch posts, and the capabilities getter. The extra locals add noise and get flagged by code analysis. The wanted outcome is to return these values directly, with no change in behaviour, so the code reads more cleanly and matches the cleanup done in sibling files.

As it stands, the generic date-range method builds its request and assigns the result of sender.PostRequestAndPullResponseList<T> to theResult, then returns it. The two batch-add methods do the same for StdConnectInvoice and StdConnectCredit inside their using blocks. The capabilities method creates a StdConnectCapabilities for StdConnectProvider.Sage with only the first flag set to true, stores it in connectCapabilities, then returns it. Nothing reads these locals in between, so each one is pure ceremony. Sibling files in the same namespace are getting the same treatment, for example the Wiise helper methods and the QueryService and DataService factories. Doing this one alongside them keeps the style consistent.

I am returning the call expressions directly rather than adding anything like null checks or logging, because the goal is a behaviour-neutral cleanup. Returning from inside the using blocks still disposes the sender, exactly as it did before. The comment about the Sage provider value stays above the return, since it explains the arguments. No callers need to change, because signatures and return types are untouched. Existing tests are enough, and no new test is needed. If anything, a check could confirm that the capabilities getter still reports the Sage provider with only the first flag true, and that the batch methods still return the sender's list unchanged.